Two parts of the local API for learned courses misbehave. Saving a course's page configuration with nonSetExercises=false or allExercises=false is not routed like the same call with the value true. The per-course repetitions count is also returned as {5:3,9:0}, with bare numeric keys, which standard JSON parsers reject. Both query values need to work the same way, and the counts need to come back as valid JSON, so the page can read the counts and save the configuration reliably.

The PUT route for learntCourses/.../pages/configuration groups the optional flags as (\?nonSetExercises=true|false) and (allExercises=true|false). Alternation has the lowest precedence, so each group means "the whole prefix with true" or just the bare word "false". The pattern matches "?nonSetExercises=true" but not "?nonSetExercises=false", and the same goes for allExercises after "?" or "&". The fix is to group the values themselves, as nonSetExercises=(true|false) and allExercises=(true|false). That keeps the documented order and the "?" or "&" introducers. Rewriting the route to parse the query string separately would be cleaner, but it would depart from how every other handler in the table is declared. The new inner groups shift the capture-group numbers, so I need to check whether put_ApiUsersLearnedCoursesPagesConfiguration reads values by group index or parses the path on its own.

The repetitions output uses AppendFormat("{0}:{1},") for each course, which produces an object literal with unquoted numeric keys. That is not JSON. Quoting the course id as the key gives {"5":3,"9":1}, which a JSON parser reads directly, and the number stays a bare integer. The code that adds the surrounding braces and drops the trailing comma probably stays as it is, but I should confirm the result for an empty list is still valid.

A test should call the configuration route with both true and false for each flag, in the "?" and "&" forms, and expect the same status. It should also fetch the repetitions counts and parse them as JSON, checking that the keys are quoted strings.